Some local names in the multiplayer message code don't say what they hold. MakeMessage builds its payload in a variable called obj, and the listener reads READY and OPPROFILE payloads into a variable named spin. This misleads readers. The names should describe the data, with no change in behavior.

Today MakeMessage in MultiManagerBase creates a JSONObject of type OBJECT. It adds MessageType and Value, adds OtherValue only when one is passed, and returns the UTF-8 bytes of Print(false). The local is named obj, which is too generic. In the listener, the READY and OPPROFILE branches each copy a pattern that stores json["OtherValue"] in a local called spin. That name probably comes from another message type, and it is wrong for setup and profile data. I'm renaming them to message, setup and profile so each name matches its contents.

This is a pure rename. The field keys, the null check on otherValue, the Print(false) argument and the encoding all stay the same. The wire format therefore does not move, and older peers still interoperate. Every use of each renamed variable sits inside one short scope, so nothing outside needs to change. A test only needs to confirm that MakeMessage still produces identical bytes for the same inputs, both with and without otherValue.